The test comments in the settlement-centre payables tests still point at numbered issues ("issue 10", "issue 7", "issue 9") and say that the dispatch and waybill screens are "not written yet". Those notes have aged badly and now read as if work were still pending. Reword the summaries so they say plainly why rows are inserted with SQL, without issue numbers or claims that screens are missing.

The class summary of PayablesTests labels the jobs "(issue 10)". It also says that dispatch orders, their costs and waybills "belong to screens not written yet (issues 7 and 9)", which is why the tests insert them with SQL. The doc comments on the Dispatch and Waybill helpers carry "(issue 9)" and "(issue 7)". Those issue numbers mean nothing to a reader of the test code, and "not written yet" is a claim about status that goes stale.

I am keeping the useful part, which is why SQL is used. The rows are inserted the way their screens save them, and the receivable charge lines come from the maker's freight calculator. I am dropping the tracker references and the status claim. I could have updated the numbers instead, but that would bring the same staleness back. This touches comments only, so behaviour and tests stay the same. The reports test file gets the same cleanup: it loses "issue 12", "issue 10's screen" and the car-booking note "(issue 8, not here yet)". I should still search the test project for any other "issue N" references and reword them the same way.